When the server rejects a token while this view model is loading, for example a preview that is not valid, the user gets no explanation and the page stays open. The server's reason should be shown to the user, and the page should then close.

The load sequence in this view model ends by resolving IScoreNavigationService through Mvx.IoCProvider, calling SetCurrentKdaStoreItem with Player and _settings.Model, and starting the parts loader. That sequence sits in a try with a finally and no catch, so a ServerException thrown when the server refuses the token goes up to whatever called the method. The finally still runs its cleanup, but nothing tells the user what went wrong, and nothing takes them off a page that cannot load.

I'll add a catch for ServerException only. It awaits _dialogService.ShowError with e.Message, then awaits _navigationService.Close(this). The server's message is the clearest explanation available, and showing it before closing means the user reads it before the page goes away. Other exception types stay uncaught so real bugs are not hidden. The finally keeps running after the catch. The using for Wellevia.ClientApp.Core.Exceptions has to come in. A test should throw ServerException during the load, then check that the error dialog gets the same message text, that Close is called after it, and that the finally cleanup still happens.